Formula evaluation code that only has the abstract workbook base class today can ask it for just one thing: a cell's calculated value. It cannot run a user-defined function with the calling formula's calculation state, read a defined name's tokens, resolve the name behind a name token, or evaluate a name's value. The base class should offer these operations, with each workbook supplying its own behaviour, so that user-defined functions and named ranges calculate correctly, including local names and names from other books.

Right now the abstract class offers the SignOutCalled notifier and one calculation entry point, UpdateQuery. UpdateQuery takes a row, column and sheet plus the caller's ProxyBase state and SparkleWatcher stack, and reports the cell type and error value through out parameters. That covers cell references. It does not cover what formulas also need: user-defined functions that read cells while they run, and defined names. Evaluation code that sees only this base type has no way to reach these operations.

I want to add them as abstract members that follow UpdateQuery's pattern. The caller's ProxyBase and SparkleWatcher go in explicitly, so cells and names are calculated with the state of the formula that uses them. I considered another event field like SignOutCalled, but a notifier cannot return tokens or values. For user-defined functions I use a separate enter call and leave call instead of one call that takes a callback. The comments require the leave call to sit in a finally block, so the state is restored even if the function throws. Nested function calls then need the calls to pair correctly.

The edge cases go into the comments. Name indexes are 1-based. A sheet index of -1 means a global name. A name token can resolve to another book, to an add-in function or to an invalid reference, and tokens come back only for names in this workbook. The method names are unclear, so the comments have to carry the meaning. Every concrete subclass must now implement these members, and I still need to check which ones exist. Tests should cover a function that reads a cell which depends on the calling formula, state being restored after that function throws, a local name against a global name with the same text, and name tokens that point to an external book or an add-in function.